Once a dockable pane request is made, Take keeps returning it on every later call. The request is stored in the Revit-dependent settings, and that value is never reset, so the same pane action fires over and over. Each request should be delivered exactly once, and after that Take should report None until a new request is made.

Right now Make writes the request to two places: WorksApplication.SettingsViewModel.RevitDependentSettings.DockablePaneRequestId and the local m_request field, which it sets through Interlocked.Exchange. Take checks the settings value first. If that value is not None, Take returns it and changes nothing. It only falls back to atomically swapping m_request to 0 when the settings value is None. Because nothing ever sets the setting back to None, every Take after a Make returns the same request. The existing comments even say so outright.

The fix is to read the settings value once into a local variable. If it is not None, I set the setting back to None, also reset m_request to 0 so the same request cannot come out again on the next call, and return the local copy. I could have dropped the settings store and relied only on m_request. But the settings value is probably used elsewhere or persisted, so I keep both stores and clear both when the request is taken. The read and clear of the setting are not atomic the way the Interlocked path is, so two concurrent Take calls could both see the value. That probably needs a look if Take can run on more than one thread. A test should make a request, take it once and get it, then take again and get None.